The test suite cannot drive the real main window: the program builds its main form inside its own start code and hands it straight to the message loop. Tests need that same window, built the way the program builds it and shown without logging in automatically, so that login, logoff and menu flows can be checked.

Right now the test helper class only opens the test database once per run, behind a lock and an `opened` flag. The program's start code creates the `MainForm` inline and passes it to `Application.Run`, so a test has no way to get the window the program itself would make. I am splitting the creation out into an internal `Program.CreateMainView`, which still assigns the program's `mainView`. A test-side `MainView()` can then call it. Creating a `MainForm` directly in the tests would skip whatever the program's own path sets up, so I am not doing that.

The helper first calls `Open()` so the database exists. It then turns `RoamingSettings.Default.LoginAutomatically` off, so the window starts at the login control, and creates and shows the form once, caching it in a static field. Because the window is shared across tests, each test has to log off in its constructor if a user is still current. Tests should check that logging in shows `tabControlMain`, that logging off brings back the login control, and that a failed login leaves the window at the login control.